SplitId in the Teigha.Customization API takes the menu group name and id part as ordinary string parameters. Because they are passed by value, callers can never get the split results back, so the method is unusable. It should hand both parts back to the caller.

Today SplitId(string sQualifiedId, string sMenuGroupName, string sIdPart) has an empty body, and its own doc comment admits the flaw: the strings go in by value, so nothing reaches the caller. The siblings ExtractId and ExtractMenuGroupName each return null, so this class yields no real values anyway. The fix is to make the two result parameters out parameters. A method returning a tuple or a small struct would also work, but out parameters keep the name and argument order and match the usual .NET style for a split that yields two values. An out parameter must be assigned before return, so the body sets both to null, consistent with the Extract methods. I also rewrite the doc comment to describe the new behaviour.

This breaks source compatibility. Any caller in the project now has to pass out arguments, so call sites still need a look. A test should check that SplitId compiles with out arguments and returns null for both parts, the same as ExtractMenuGroupName and ExtractId.